The setup tool's stop check only reports whether a Windows service is already stopped. It never stops one. A running service therefore makes setup steps that need it halted fail or wait forever. Services registered under a display name rather than a service name are also not found. The check should stop a running service, wait for it to stop, and report the outcome.

Right now IsServiceInstalled matches only on ServiceName. IsServiceStop returns true when the service is not installed. Otherwise it just returns whether the ServiceController's status is Stopped. A caller that needs the service down before replacing files gets false and has no way forward. Nothing in this method ever asks the service to stop. I'll have IsServiceStop do the stopping itself. If the status is not Stopped, it calls Stop(), but only when the service is not already StopPending, because calling Stop on a stopping service probably throws. Then it waits with WaitForStatus(Stopped) and a 30-second timeout, logs that the service stopped, and returns true. I'm keeping the name so existing callers still compile, and updating the summary to say what the method now does.

Edge cases: WaitForStatus throws a timeout exception if the service hangs. Stop can throw on access denied or when the service refuses to stop. So the whole body goes in a try/catch that logs "Error to stop the service …" and returns false. I'm also widening the installed check to match DisplayName, since some callers probably pass that. It still needs a check that new ServiceController(serviceName) accepts a display name, which I believe it does. Tests should pin down the not-installed path returning true and the error being logged on failure.